The configurator always sends its UDP device searches and UDP broadcast communication over the default interface to the default broadcast target. On machines with several network adapters, or in networks where the default broadcast does not reach the displays, devices cannot be found or configured. An administrator needs to be able to set which local address UDP traffic binds to and which address it is sent to, in the application configuration.

Today the settings class offers only fixed entries such as ethSrcCountXC4P. The Ethernet scanners in the search page and the config page are built with ports, a broadcast request and a response parser, and the UdpBroadcastCom for MAC-addressed displays gets MacAddr, RxContinueTout and its ports. None of them is told which local interface to use or where to send. I am adding two application-scoped string settings, udpLocalAddress and udpTargetAddress, each with an empty default. Application scope fits because this is deployment configuration, not a per-user preference. An empty string should mean "keep the current behaviour". That depends on how the scanner and UdpBroadcastCom read the value, so I still need to check it.

Both scanner setups and the UdpBroadcastCom creation have to pass the two values on. The matching entries also belong in app.config. Tests should pin that empty values leave discovery unchanged, and that a configured local address and target address reach the scanner and the UDP com object.